In the H300 motor settings, picking a drive mode or motor type in the combo boxes does not notify the UI or other listeners that the selection changed. Anything bound to SelectedDriveMode or SelectedMotorType goes stale. These selections should raise change notifications like the class's other bindable properties.

SelectedDriveMode and SelectedMotorType are plain auto-properties that start as null. Assigning them from code, or through a binding, stores the value but raises no PropertyChanged. So bindings that read these values, and any dependent logic, are never told of the new selection. The class can call SetProperty, which probably comes from an observable base class and raises the event when the value actually differs. That makes it the natural tool rather than firing PropertyChanged by hand or adding a separate event.

I'll give each property a private backing field, selectedDriveMode and selectedMotorType, still starting as null. The getter returns the field and the setter goes through SetProperty. The public names and types stay the same, so XAML bindings and callers need no edits. Setting the same instance twice should raise nothing, assuming SetProperty compares with the default equality check; that still needs a look. A test should assign each property and check that PropertyChanged fires with the right property name. It should also check that re-assigning the same value stays silent.